When a statue shield is triggered by ball hits, its pulse ignores the statue's researched duration upgrade. The pulse lasts only the statue's base duration, while the death-triggered pulse does include the research bonus. So a player who researches the statue shield duration upgrade gets no benefit when the statue is triggered by hitting it, which is the usual way to trigger it. A ball-triggered pulse should be lengthened by the researched bonus just as the death path is. While the longer pulse runs, further hits should not retrigger it, and each trigger should still count toward the statue's research.

In StatueShieldLogic, the ball-hit trigger path stops fx_ready and then sets counter to duration * ticksPerSecond. The comment next to it says plainly that, unlike the death path, the research bonus is not added here. The death path already adds durationBonus, so the two triggers disagree, and the researched statue_shield_duration upgrade does nothing for the common case. The fix is to set counter to (duration + durationBonus) * ticksPerSecond on this path as well and to rewrite the comment to match. I would rather match what the death path does than fold the bonus into duration itself, because changing duration would also affect anything else that reads it. One quirk stays as it is: the guard that bumps ticksPerSecond to 1 when it is non-positive runs after counter is computed, so that ordering is left alone.

The test needs a statue with a real research entry. I serialize a ResearchDatabase containing a prop_statue_shield research that has a +2 statue_shield_duration upgrade, put it into the research config, init the ResearchPool, and set the save's cardLevel to 1 so the upgrade applies. The statue uses hitsNeededToTrigger = 1 and duration = 1, plus the child transforms and particle system it needs. How durationBonus gets read from the research probably still needs a look, to confirm the card level and the hasGalleryKey flag are enough to unlock it.

The test should pin down timing and counting. One hit triggers the pulse. A second hit 90 frames later, after the base 1 s but inside the 3-tick researched pulse, must be ignored, so rAmount stays at 1. After another 60 frames the pulse has finished, and a hit triggers again, bringing rAmount to 2.